The report export code no longer builds against the current libraries. It still pulls in namespaces we have dropped, such as THPrint and TALNELIOClass. It uses old member names for the IR view's temperature-unit and display enums, and it converts bitmaps into iTextSharp images in a way that no longer fits the iTextSharp version we ship. Reports for infrared images, which cover the IR picture, the visible picture, and the line and rectangle graphs, need to compile and render again with the correct temperature unit. Every report writer should do this the same way.

Right now the report writer opens each IR file in a picture control and sets its display state. It uses IRImageView.IRImageShowType.All for the image mode and IRObjShowType.Circle for the overlays. It then maps Templates.TempUnit ("°C", "°F", "K") onto TempType.Celsius, Fahrenheit and Kelvin. After that it hands System.Drawing bitmaps straight to iTextSharp.text.Image.GetInstance together with ImageFormat.Jpeg. It does this for the drawn IR image, the visible image, the result of GetIRDrawImage, and each Graph result for lines and rectangles. None of this matches the libraries we now reference. The TempType members are now C, F and K. The show-type enums have changed shape. The THPrint and TALNELIOClass usings point at assemblies we no longer pull in.

The fix for the enums is mechanical but needs care about meaning, not just names. For the temperature unit I map one to one: °C to C, °F to F, K to K. The image show type I set to 0, because one sibling report writer already does `p.ImageShowType = 0`. I still want to confirm that 0 is the infrared-only view in the current enum, since this file used to ask for "All". For overlays I use IRObjShowType.All everywhere, where before this file asked for Circle and others asked for ShowAll, TextFrame or Number. That is a visible change in what is drawn on report images. I accept it for consistency, but it should be noted.

For images I don't want every call site to carry its own bitmap-to-iTextSharp conversion with an ImageFormat argument. Some writers here use the older Cell/Table API and at least one uses PdfPCell with BaseColor, so the same overload may not behave alike across them. So I route every GetInstance call through one small helper. It takes the System.Drawing image, encodes it as JPEG, and gives iTextSharp something it accepts without a format parameter. The helper probably belongs on the shared partial class so this file, the RTFheard writer and the others all call it. I'll need to check it resolves from each partial and doesn't clash with the existing `using System.Drawing.Imaging`.

Edge cases come next. The visible image branch only runs when pb1.VisibleImage is not null, and that guard stays. The helper must also handle Graph returning a bitmap for a line or rectangle with no samples. It should not throw on a zero-size image, or the whole report fails. I also need to keep the JPEG encoding close to what ImageFormat.Jpeg produced so image sizes in the PDF don't balloon. The `TempType.K` case is unqualified while the others use IRImageView.TempType. That is fine as long as the using for IRImageView stays in scope, and it does.

Other files need the same treatment. The PDF header writer needs its LineSeparator color moved to BaseColor.Black. The Excel-oriented writer drops unused NPOI.HSSF, ZalronixExcel and Library usings. The simpler writer drops Thermview.Report. All of them get the same enum renames and the helper for images. I should grep the project for any remaining Celsius/Fahrenheit/Kelvin references and for GetInstance calls still passing an ImageFormat.

For testing, the main thing to pin down is that a report built from a known IR file with a line and a rectangle object actually contains an IR image, a visible image when one exists, and one graph per object. Each should be scaled to the same fit box as before (200×200 for the header images, 250×200 for the graphs). A second check is that each of the three unit strings produces the matching TempType, and that an unknown unit leaves the default untouched.